Many small helper wrappers in this file forward to routines with short, meaningless names: ATL module registration and init, MFC thread-window handling, wide-string init and destroy, vector allocation and length errors, tree-iterator setup, option comparison, and substring search. Reading or changing these wrappers means tracking down every callee to learn what it does. The wanted outcome is that each forwarded-to routine has a name that says what it does, everywhere it is defined and called, so the wrappers can be read at a glance. Behaviour must stay exactly the same.

Each wrapper here is a thin shim. UpdateRegistryFromResource casts the module to ATL.CAtlModule and forwards. InitComModule runs module init. ThreadExitInstance calls OleUninitialize and then the CWinThread exit routine. OnThreadWndMessage and OnThreadWndFlagMessage hand their argument to work-running routines. AllocateStrValVector checks the capacity against 153391689u before allocating. The Init*Iterator wrappers call an iterator-base initializer. The wrapper names are descriptive, but the callees are imh, imp, inb, nyw, iny, nyt, jrp, fjk, nys, nya, nyb, hhy, hia, itf, itg, ith, iti, iwa and ogr. So the meaningful half of each pair points at a name that tells you nothing.

I'm renaming the callees so the names say what they do. The ATL pair becomes AtlModuleUpdateRegistryFromResource and module init becomes AtlModuleInit. The CWinThread and CWnd routines become WinThreadExitInstance, WndOnDestroy and WndDefault. The thread-window pieces become ThreadWndGetThisMessageMap, ThreadWndRunSentWork and ThreadWndRunPostedWork. The string and vector helpers become WStringInit, WStringDestroy, StrValVectorThrowTooLong and AllocateStrVals. The iterator initializers become Pb, Oz, Oy and PaConstIteratorBaseInit. The last two are UserOptionPtrLess and FindWideSubstring. I can't fully confirm from this file what the two thread-window routines do. Sent versus posted work is my best reading of them, and I should check it against their bodies before settling the names.

I could leave the callees alone and comment each call, or add descriptive aliases that forward to the old names. Comments drift, and aliases double the number of entry points without removing the confusing ones. The other parts of the partial class Module1 already follow a rename-at-definition style, for example CdVectorBegin, DataViewGetMessageMap and SharedVariableComPtrVectorInit. Renaming the definitions and every call site keeps one name per routine and matches that style. No logic changes anywhere. The casts, the OleUninitialize call, the capacity bound, the 28-byte element stride and the result inversion in ThreadWndOnCreate all stay as they are.

One point needs care. imh and imp used to be distinct names, and both now become AtlModuleUpdateRegistryFromResource, so they turn into overloads. One takes a ushort resource ID and the other a char* resource name. The ushort cast at one call site and the char* argument at the other should pick the right overload without ambiguity, but I'll verify that nothing else calls either one with a literal or null that could bind differently. The iterator initializers are each shared between a mutable and a const wrapper. InitPbIterator casts to the const-iterator type and InitPbConstIterator passes it straight through, so both sites must use the same new name. The local wrapper named wcsstr keeps its name, since callers may rely on it, and only its callee is renamed.

Module1 is partial and spread over many files, so each renamed definition lives somewhere else. Every reference across the project has to move in the same step, or the build breaks. That includes callees referenced from more than one wrapper, such as WndDefault, which both ThreadWndOnCreate and WndOnCreate call. I'll search for each old identifier to catch stragglers, including uses as function-pointer targets like the ones passed to _atexit_m elsewhere. I'll also make sure no new name clashes with an existing member.

Since this is a pure rename, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm the two UpdateRegistryFromResource overloads still reach the resource-ID and resource-name paths respectively. It should also confirm that AllocateStrValVector still returns false at zero capacity and still takes the too-long path above the bound. Finally, thread-window message handling and iterator initialization should behave exactly as before.